The program traversing blocks user control in the Epos UI has stale using directives, namely Siemens.Automation.Basics.Basics.Utilities and Siemens.Automation.FrameApplication.ExecutionEngine. Nothing in the file needs them. They add noise and unneeded namespace coupling, so the file's imports should list only the namespaces it actually uses.

This file sits in the ProgramTraversingBlocks namespace. It imports Siemens.Automation.Basics.Basics.Utilities and Siemens.Automation.FrameApplication.ExecutionEngine, but it probably no longer references any type from either. Before I drop them, I'll confirm that with a build or IDE analysis, because an extension method from one of them would only show up at the call site. The rest of the directives stay as they are, including System.Collections.Generic and the HwConfiguration actions import.

This is part of a broader cleanup of using directives across the Epos user controls. Several of those other controls are also getting a `using LED = Siemens.Automation.UI.Controls.LED;` alias, probably to settle an ambiguous LED name. I'll check whether this file uses LED at all; if it does and compiles without the alias, I'll leave it alone. There is no behaviour change to test, so a clean build with no new warnings is the acceptance criterion.